The test for loading a Metrolog file that does not exist only checks that some message box appeared. It should also check what the box said, so a wrong or changed error text fails the test. The timer code for closing the box should be shared with the other tests, not copied.

Today LoadMetrolog_MissingFile_IsReportedAndGivesFalse starts its own WinForms timer. On each tick it walks Application.OpenForms, closes the first form whose type name contains "MessageBox", and sets a flag. The test then asserts that the flag is true. That proves a box showed but says nothing about its text. The timer is also only stopped, never disposed. If the LoadMetrolog assert throws, it is not even stopped. The host tests already keep a similar loop, which records message texts into Messages.

I am putting one MessageBoxCloser helper in TestSupport. It clears Messages, closes each message box it finds, and reads the text from a private String field by reflection. It returns the timer so that a Using block disposes it on every path. The loop copies OpenForms before it iterates, because closing a form changes the collection. This test should pin the exact list {"File none.txt does not exists!"}, keeping that spelling, and still check Assert.Single(dims.Inspections). The host tests call MessageBoxCloser with a callback for other dialogs, so that overload probably needs a look too.